The CONFIG_SET macro command cannot open a configuration set whose name contains a dot. If you pass a name such as "Inspect.v2", it looks up the wrong set or none at all, because everything after the last dot is treated as an extension and replaced. It should find the set whether the caller gives the bare name or the name ending in ".xml", with any letter case. Versioned file names are common, so this needs to work.

Right now CONFIG_SET builds its lookup key with Path.ChangeExtension((string)v[0], ".xml").ToLower() and indexes ConfigurationSet.AllConfigurationSets with it. That works for "Inspect" and for "Inspect.xml". For "Inspect.v2", though, ChangeExtension treats ".v2" as the extension and swaps it out, so the key becomes "inspect.xml". The dictionary is keyed by the full lowercased file name, "inspect.v2.xml", so the lookup either throws or, worse, opens a different set that happens to be called Inspect.

The fix is to lowercase the argument first, then append ".xml" only when the name does not already end with it. Lowercasing before the check means "Inspect.v2.XML" is not given a second suffix. Any other dots are left alone because they are part of the name. I prefer this to adjusting Path.GetExtension handling, since what I really want to know is "does it already end in .xml", not "what is the last dotted segment". The lambda needs a block body for the local variable. Nothing else in the command changes.

In the plugin test I rename the fixture from Inspect.xml to Inspect.v2.xml. That way the loader keys a dotted file name as "inspect.v2.xml". The test then checks that this key sits next to "scanning.xml" in AllConfigurationSets, and that description lookup and config resolution through the resx still work for that set. This pins the key format that the new CONFIG_SET lookup relies on. The broken.xml fixture should still be skipped, as before.